The region labels in the mail support code have typos. "Wrape attachment into mail" should read "Wrap attachment into mail". The region that another file calls "Konstrucotry" should be "Konstruktory". Correct spelling in these markers makes the code easier to read and to search, and it avoids confusing anyone who folds or navigates by region.

In the method that sends the MIME mail, one block is wrapped in a #region and #endregion pair, and both carry the misspelled label "Wrape attachment into mail". Inside the block, each attachment whose AttachmentType is AzureAttachmentType.Item is wrapped into the mail content, and a counter i is incremented. The label is only an editor marker for folding and navigation. It has no effect on compilation or at runtime, so fixing it cannot change behaviour.

I change both the opening and the closing label to "Wrap attachment into mail" so they still match each other. The compiler does not require them to match, but leaving one spelled differently would look sloppy. In the related file I fix the Czech region name "Konstrucotry" to "Konstruktory" rather than translating it, so I don't change the language used in those labels. No test is needed because only comments and directives change. A build is enough to confirm the region directives are still well formed.